The chip store popup builds its purchasable list using a local flag named `isSequence` and a loop variable named `item1`. Neither name says what it holds. The flag really records whether the IAP list is in ascending vipPoint order, and there is only one item per iteration. Rename both so the code reads accurately, with no change in behaviour.

Right now the method sets `isSequence` to false, and when `iapInfoList` has more than one entry it compares the first two `vipPoint` values. It stays false if the first is greater and becomes true otherwise. So the flag means "ascending or equal, judged by the first two items," which the comment above it already spells out. "Sequence" hides that meaning. The flag is then passed as the first argument to `SetChipStoreItem` on each `PrefabChipStoreScript`, so a reader of this method cannot tell what the prefab receives. `item1` suggests there is an `item2` somewhere, and there isn't one.

I'll rename the local to `isAscending` and the loop variable to `item`, and leave the logic untouched. That includes the single-item case, where the flag stays false, and the equal-vipPoint case, which still counts as ascending. I'm not reworking the detection into a full scan, because that would change behaviour. Both names are local, so no other file needs to change, though the parameter name inside `SetChipStoreItem` is probably worth a look for consistency. No new test is needed beyond confirming the popup still orders and renders the items the same way.